Several T12Data AST nodes, among them TdAfterJournal, can be built from code only through the unvalidated int-filler constructor or through the emit factory. In-assembly code, such as parsers and builders, needs a direct way to build these nodes that checks the required members, with an optional LocationInfo. While here, drop the now-unused usings.

Right now TdAfterJournal has a protected constructor taking afterJournalKeyword, after, journal and an int __filler. It assigns the members with no validation, and the serializer relies on it. There is also a MemberValidation(after, journal) that throws ArgumentNullException on null members. Other classes such as TdFallbackOption, TdDba and TdIndent are getting the same pair of internal constructors. I want TdAfterJournal to match. One overload chains to the filler constructor. The other takes ref LocationInfo and chains to the location-aware constructor. Both run MemberValidation in the afterJournalKeyword argument's ternary, so validation happens before base construction. Since MemberValidation either throws or returns true, the default branch is never taken in practice.

Keeping these internal leaves the public surface alone. The required members are after and journal; afterJournalKeyword is an Option and is not checked. The usings import of Zenletia.Common.AST.Constants is probably unused and can go. A test should check that a null after or journal throws, and that valid input keeps the members and the location.